This random-map script file is cluttered with throwaway local variables. Many of them are assigned once and then passed straight into a single call: the per-age tech level sets, the quest-target class, the picked unit type strings, and a cached list count. The unit-picking helper also names its candidate list tmpList, which says nothing about what it holds, and a couple of loops start with stray blank lines. The aim is a purely cosmetic tidy-up so the code reads more directly. Behaviour must stay exactly the same: the same tech upgrades at the same times, and the same random unit selection.

The script builds four TechLevelSet objects for levels 1 through 4, binds each to a local, and passes each one once to UtilsCH_UpgradeTech with age2, age3, age4 and age5. The single-age path does the same with one TechLevelSet(age) and a delay of 0.0f. The quest setup creates a Class named "questTargets" only to hand it to PlaceExternalObjects with 5.0f. None of these locals is used again, so each adds a line and a name without adding meaning. The existing comment about pairing each set with the next age's time already explains the intent better than techLevelSet1 through techLevelSet4 do.

In Core_GetCivUnitBySubTypeNoAdvisors the candidate list is called tmpList. I plan to rename it to candidateUnitTypes so it matches the surrounding comments, "Get List of possible results" and "Return a Random Unit from the List". The newUnitType local that only concatenates m_CivPrefixArray[civArrayIndex] with unitTechInfo.UnitType before Add can go, and so can tmpListCount. The two loops that collect units from RandomInfo entries or FactorySubType lists store the result in unitType and then add it, and each loop body opens with a blank line. Both can call Add directly.

I am inlining rather than doing anything larger because the request is readability with no change in behaviour. Restructuring the age triggers into a loop over levels is tempting, since the four UtilsCH_UpgradeTech calls differ only by index and age variable. That would mean building an array of the age floats, and it would hide the explicit pairing that the comment describes. Four explicit calls are clearer.

The one place I check for semantic drift is the count. Today the count is read once into tmpListCount and used in both the guard and the RandInt upper bound. After inlining, candidateUnitTypes.Count is read twice, but nothing changes the list between the guard and the index, so the value is the same. RandInt(0, Count - 1) stays intact, and the comment there treats it as inclusive at both ends. The empty-list fallback branch when nMinAge equals nMaxAge and is above 1 is untouched. Constructing TechLevelSet and Class inline keeps the construction order the same, but in the multi-age path each set is now created just before its call rather than all four before the first call, so any side effects in those constructors now interleave with the upgrade calls. In the single-age function the tech upgrade still runs before the age-below-1 check, as that comment says.

No other file needs to change, because the renamed variable is local and no signature changes. I still need to confirm that nothing else in this partial class reads the removed locals. They are method-scoped, so that risk is minimal, but a quick search is cheap.

For testing, behaviour should match before and after. With a fixed random seed, Core_GetCivUnitBySubTypeNoAdvisors should return the same unit type for the same player, subtype and age range. With an empty candidate set it should fall into the same fallback. The multi-age setup should schedule upgrades for levels 1–4 at age2 through age5 with the trailing true flag. The single-age path should still upgrade immediately, including for ages below 1. Quest placement should still use the "questTargets" class at 5.0f.